The multifunctional hammer's disarm paths have no test. A player can arm the hammer and then put it away again by pressing its slot a second time, or lose the level while it is still armed. Neither case should spend a charge, and neither should leave the floating hammer on screen. Without a test, a change could start eating hammers or leave the hammer effect hanging. We want a gameplay test that covers both paths end to end.

The existing hammer tests in this class check arming and saving. Nothing checks what happens when an armed hammer is cancelled instead of used. In the game, pressing the slot arms the hammer and shows a sprite under the "FXHammer" node of UIGameCanvas. Pressing it again should hide that sprite and show the slot's "IconOn" again. Losing the level should probably tear the hammer down the same way. I want both behaviours pinned so a refactor of BonusManager or the game-over flow cannot quietly break them.

I'll play pack level 5 and read the hammer's bonus from BonusManager. First I press the slot and check that exactly one SpriteRenderer sits under "FXHammer". I press it again and check there are none and that the slot shows "IconOn". Then I arm it a third time and force a loss. Really running out the level would be slow and fragile, so I fire a DevModeCommandSignal with ECommand.Lost on the SignalBus. I wait with RunUntil for GameState.GameOver, allowing up to 60 * 10 frames.

After the loss, the bonus settings should be back in BonusState.Stop. CountBonus should still be 3, which shows that neither the toggle nor the loss spent a charge, and the FX node should again have no sprites. Checking the rendered sprites tests what the player sees, not internal flags. The test needs using directives for the dev-mode helper namespace and for GameManager, where GameState lives.